The document viewer form misbehaves in several ways. When two PDF refreshes overlap, the viewer can load a file from a different conversion than the one that just finished. A failed conversion or a failed save is silently ignored, and the reload goes ahead anyway. Drop-down fields lose their blank first entry and do not show their options properly. Datetime fields get an extra plain text box. A modified bookmark can be matched to the wrong data item when one item id contains another. All of these should behave correctly, and failures should be reported to the user.

Each PDF refresh runs on a ThreadPool worker. It writes a new GUID-named path into the `_pdfPath` field, calls `FrmControl.ToPdf`, and then marshals back with `Invoke` to call `PDFEditor.LoadFile(_pdfPath)`. The UI lambda reads the shared field, not the path this worker produced. If a second refresh starts in the meantime, it overwrites `_pdfPath`, and the first lambda loads a file that is probably still being written. I'll keep a local `pdfPath` in each worker, pass it to `ToPdf` and `LoadFile`, and still assign it to `_pdfPath` so the field keeps holding the latest path. This change goes into all four places that share the pattern: the initial load, the save reload, the bookmark highlight, and the last reload. A lock around the whole conversion would also work, but it would serialize slow conversions for no benefit, because each conversion already has its own file.

The initial conversion discards `msg`. I'll load the PDF only when `msg` is empty. Otherwise I'll log the message with `LogHelper.WriteLog`, show it with `FrmMessage.Show`, and still hide `asynchLoaderCreateFile` in both branches so the spinner never sticks. In the save handler, the result of `InsertDocumentAtBookmark` is assigned to `isSuccess` but never checked, so a failed insert still triggers a reload as if it had worked. On failure I'll report `msg` and return before the reload is queued.

The combo box code adds a blank `ComboBoxValueClass` and one entry per option to `cbx.Items`. It then sets `DisplayMember` to "display" and `DataSource = options`. Binding a data source replaces the hand-added items, so the blank entry disappears, and the plain strings have no `display` property. I'll build a `List<ComboBoxValueClass>` with the blank entry first and bind that list instead. Binding keeps `ValueMember` meaningful, which filling `Items` alone would not. The existing comment says `Text` is used rather than `SelectedValue` for stored values, so that handling should be unaffected, though I want to confirm that a stored value still shows after binding.

The text-box fallback fires for "edit", "PaymentType", or an empty `EditType`. Datetime items usually have no `EditType`, so they get a text box on top of their own editor. I'll add `DataType != "datetime"` to that condition. I need to check that nothing else relies on a datetime item having a TextBox, for example when values are collected on save.

The bookmark match uses `Find` with a `Contains` on the lowercased key. That takes the first item in list order, so an id that is a prefix or substring of a longer id wins over the exact one. Choosing the candidate with the longest `DataItemId` picks the most specific match. When there is no match, `FirstOrDefault` still returns null, so the existing null check holds. On the highlight worker, I'll also take `lock (_bookmarkList)` around the block that resolves the current bookmark. Overlapping clicks probably touch that list from several threads. The lock covers only that one statement, so I need to make sure it takes in the bookmark lookup and not just part of it.

Tests should cover the following. Two quick refreshes each load their own file. A failing `ToPdf` shows the error and hides the loader. A failing insert shows the error and does not reload. A combo box has the blank entry first, followed by all options, with the right display text. A datetime item with an empty `EditType` gets no text box. A key that contains two ids resolves to the longer one.